The Fields page in Indexing no longer compiles against the current MaterialDesign controls library. Its forced content mode still uses a short `Components.ContentContainer` reference and the old `TILE` value. Update it so the page builds again and still keeps the user locked to the tile/card view.

In OnLoad, the page sets ContentContainer_ForcedContentMode to Components.ContentContainer.ContentModeType.TILE and then sets the toolbar title to md_ToolBar_Title_Fields. The ContentModeType enum in the MaterialDesign library now uses lowercase member names, such as cards, list, table and evenpadding. The bare Components prefix is also ambiguous or no longer resolves here, since other code now calls helpers through Components.Core. TILE has no member of the same name. The closest equivalent is cards, because the comment says the tile mode is forced, and a sibling Users page maps TILE to cards the same way.

I'll fully qualify the type as Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer rather than add a using alias, to match the other pages being fixed. I'll also add a using for Dravobex.ContentCentral.WebUI.Users, which other code in this file probably needs under the new layout. A test should check that the page loads and renders in cards mode with no mode switcher.